Enemies that chase the player cannot yet be shown to get around solid walls. With a wall standing between an enemy's home and the player, the enemy should go around it to reach the player, then go around it again on the way home once the player leaves its territory, never moving through the wall.

The existing Job6 tests pin the chase and the return home on open ground. The last one ends with the enemy back within 40 of home. Nothing yet checks what happens when an obstacle sits in the way. I want a scenario where the enemy starts at (0, -130) and a 200 by 20 wall is centred at (0, -60), directly between it and the player. To reach the player at all, the enemy has to route around the wall's ends. The pathing or steering changes for that probably live in the enemy's movement code and still need a look.

For the test, territoryRadius_init is set to 180. That is wide enough that the detour around the wall stays inside the territory, and tapping the stage at (0, 150) walks the player out of it. A small predicate wraps both RunUntil conditions and asserts on every tick that the enemy's centre never comes within 5 of the wall's box, meaning |x| < 105 and |y + 60| < 15. This catches clipping through the wall rather than only checking the end state. The test finishes by asserting the enemy is back within 40 of home once targetGameObject clears. The timeouts are 5 for the chase and 10 for the return.